When a collapsed component stands in for a dummy node during layout, its contents end up shifted by half the dummy's size: the box's top-left corner sits on the dummy's center instead of the box being centered on it. The box should be centered on the dummy so the restored nodes line up with the edges routed to that dummy.

Right now originX and originY are simply info.Bounds.k and info.Bounds.F, which look like the box's left and top. Each node's position is then mapped relative to that origin onto the dummy's center (centerX/centerY, built from dummyLayout.d/V plus half of I/c), with mirroring when needed. So the box's corner lands on the dummy's center and everything is offset by half the dummy's width and height. The fix is to move the origin to the box's center by adding dummyLayout.I/2 and dummyLayout.c/2. That uses the dummy's size, not the bounds' own size, which holds only if the dummy is sized to match the box. I still need to check where the dummy's size is set.

The rest of the mapping, including the mirrored direction, stays as it is. The comment example needs updating to describe centering. A test should place a component with known bounds, lay it out in both the normal and mirrored direction, and confirm that the component's center equals the dummy's center.